In the generic service order screen, the value field's editability in the edit modes is backwards. When pre-sale conversion is off, or no parameters are loaded, users cannot type a value. When conversion is on, the field becomes editable, although the parameter setup makes it read-only in that case. Which setting wins depends on which code runs last, so the screen behaves inconsistently. The value field should be editable unless pre-sale conversion is on, and read-only when it is on, in every mode.

Two edit-mode branches of TipoTela decide valorTextBox.IsReadOnly. Each checks whether parametrosCurrent is null or converteOSGenericaPreVenda is false, and in that case sets the field read-only. Otherwise it makes the field editable. The parameter-loading code does the opposite. When conversion is on, it shows the "GERAR PRÉ-VENDA AO CONCLUIR" notice and the discount controls and sets the field read-only. A comment there already admits the conflict: whichever of the two runs last decides the final state. So the bug depends on call order, and the TipoTela branches are the ones with the wrong polarity.

I want the read-only state to follow only the flag, so I am flipping the two TipoTela branches rather than touching the parameter code. The parameter path matches the intended behaviour. The value can't be edited by hand when the order will become a pre-sale. A null parametrosCurrent counts the same as conversion off, so the field is editable there. I also need to rewrite both comments: the one in TipoTela that says the field is read-only with no parameters, and the one in the parameter code that talks about the opposite setting. Other places in the file that set IsReadOnly in other modes probably deserve a check for the same inversion.

A test should go through both edit modes with the flag true, with the flag false, and with parametrosCurrent null. It should assert IsReadOnly is true only in the first case. It should also run the two code paths in both orders and confirm the result stays the same.